The range handler can return the nearest enemy or count enemies in range, but it cannot narrow either one to a particular kind of unit. AI and defence logic needs to ask "what is the closest risker in view?" or "how many visitor buses are in range?" without pulling the full target list and filtering it at every call site. Both queries should accept a unit category, and an "all" category should keep today's unfiltered behaviour.

Right now RangeHandler has GetTargets(ForceType.Enemy) and GetEnemyCount(bool includeDead), plus a nearest-friend helper. None of them know about unit categories. Callers such as an actor utility that picks the nearest reachable enemy in view would have to copy that loop and filter every time. I want two overloads that take a UnitType: a nearest-enemy lookup that returns an IUnit, and an enemy count.

Both overloads get their list from GetTargets(ForceType.Enemy). A private IsUnitType helper maps UnitType to the actor's ActorType. All matches everything. Risker, Visitor and VisitorBus each compare against the matching ActorType. Any other value returns false. This range only ever holds actors and never buildings, so a building-type category has nothing to match, and false is the honest answer there. I'll note that in the helper's comment. I return IUnit and not IActor so the result lines up with BuildProxy now being an IUnit. Callers that need an actor will cast it. The attack parser already casts with `as IActor`. The nearest search starts from a large sentinel distance, compares with strict less-than, and returns null when nothing matches.

Whether GetTargets by default drops dead actors still needs a look. The new count has no includeDead flag, so its behaviour rests on that default. Tests should check three things. With All, the count should equal the existing GetEnemyCount(). The nearest lookup should pick the closest actor of the requested type even when a closer actor of a different type is in range. A category with no matches should give null and zero.